From assessment year 2021-22 the form that produces the filing for frmZALVERIX5 must produce a JSON file, because XML is no longer what is accepted for those years. Today it always builds XML and always suggests a name ending in "_ZALVERIX5.xml". For AY 2021-22 and later it should generate JSON, and the suggested file name should end in .json. Earlier years should keep producing XML exactly as they do now. The save dialog should let the user choose either file type.

Right now LoadData reads ASSYR into GlYear and then always calls CreateForm2Xml, so every year gets XML output. Separately, the naming code builds RelativePath as the PAN followed by "_ZALVERIX5.xml" whenever a ret_1 row exists. The save dialog's filter only offers *.xml. The generator choice and the file extension therefore need to depend on the assessment year, and the dialog filter needs to offer both types.

I'll decide by the first four characters of the year, compared numerically: Val(Mid(GlYear, 1, 4)) >= 2021 selects the JSON generator, which I'm adding as CreateForm5JSON, and anything lower keeps CreateForm2Xml. In the naming code I'll apply the same test to SQLPan1's assyr field to pick "json" or "xml". I'm keeping the fallback name "ZALVERIX5.xml" for the case with no ret_1 row, since there is no year to test there. I considered adding a year helper shared by both places, but the same inline check keeps this small. The two sites read the year from different recordsets, so they only agree if ret_1.assyr matches the payment record's ASSYR. That needs a look. A blank or malformed year gives Val of 0, which falls back to XML.

The filter gets a Json entry added after the Xml one. DefaultExt stays ".Xml", so this probably still needs checking when a user types a bare name for a JSON year. The Table1 delete/insert of txtXML.Text stays as it is. Tests should cover these cases: AY 2020 gives XML output and an .xml name. AY 2021 and later give JSON output and a .json name. A blank year gives XML.